Classification calls a file "unknown" when it has no name or an unfamiliar extension. Often the file is well known, just not a document of this kind, such as another CAD's file. The SolidWorks and KOMPAS hosts should report such files consistently with a clearer meaning.

Right now `Classify` here maps only `.sldprt`, `.sldasm` and `.slddrw`, lowercasing the extension first. It returns `CadDocKind.Unknown` for an empty name and for any other extension. That includes KOMPAS files such as `.m3d`, which are not unknown at all, just not this host's. I'm replacing that member with `CadDocKind.Other`, which says "not one of our kinds" instead of "can't tell". The change has to happen everywhere the old name appears. That means the KOMPAS `Classify`, including its `ArgumentException` fallback, and both document wrappers' kind getters, which fall back to it on unhandled types or exceptions. Any other references in files I haven't touched still need a search.

In this file, `PdmAddin.Common` looks unused, so I'm dropping that using. A build will confirm it. Tests should pin down a few cases. An empty name gives `Other`, and so does an unrelated extension like `.m3d` on this host. Uppercase `.SLDASM` still counts as an assembly for `IsAssemblyFile`.